In the employee-removal dialog, pressing the exit key currently confirms the removal of the selected employees, just like the new-entry key does. The exit key should cancel the dialog and remove nothing, so that a user backing out does not lose employees by accident.

ProcessCmdKey maps two configured keys from WindowsControlLibrary.FenvitoTastenBelegung onto dialog buttons. The new-entry key clicks buOK, which removes the selected employees. The branch for FenvitoKeyActions.Beenden also calls buOK.PerformClick(), and the summary comment documents that. An "exit" key that carries out a destructive confirm is the wrong behaviour. The fix is to have that branch click the cancel button, button1, and update the summary comment to match.

I go through PerformClick on button1 rather than closing the form or setting DialogResult directly. That way whatever the Cancel button already does runs unchanged. button1 has an unclear name, and I should still check that it really is the Cancel button and that its handler removes nothing. The new-entry mapping stays as it is, and both branches still return true to consume the key. A test should press the Beenden key with employees selected and confirm that nothing is removed and the dialog closes the way a Cancel click does.